The helper that fills the schemas combo box takes its resource key through a parameter named just `p`, which says nothing about what it holds. Readers have to dig into the body to see it is a resource key. The name should state its purpose so the method reads clearly.

`AddSchemaItemToSchemasComboBox` takes a `ResourceManager`, a `ConnectionParametersAsSettings.ConnectionType`, and a string named `p`. It inserts a space plus `rm.GetString(p)` into `comboBox_Schemas` at the index `(int)type`. Any exception from the insert is swallowed. So `p` is the key used to look up the localized display text, and I'll rename it to `resourceKey`. I'm keeping `rm` as it is, because its type already makes its role obvious.

This is purely a rename. The method is private, and callers probably pass the argument by position, so they shouldn't need edits. I'll still search for any named-argument use of `p:` to be sure. The insert logic, the leading space, and the exception handling all stay the same. No new test is needed. The combo box contents and their order should come out exactly as before, and a build plus a quick look at the dialog would confirm that.